The Bentley-to-MDX pond mapping has to work against the domain enums under their current member names. Elevation-area and pipe-volume ponds should map exactly as before, and unsupported volume types should still raise the same "pond type not supported" message against the pond element type.

This switch in the BentleyToMDX mapper dispatches on sourceVolumeType. Elevation-area ponds go to MapElevationAreaData and pipe-volume ponds go to MapPipeVolume. Any other type falls to the default case, which calls Validator.ApplyMessage with PondTypeNotSupported, the pond ID, the cast DomainElementType value and a "volumetype_" string built from the lower-cased enum name. The members it names no longer match. VolumeTypeEnum now uses ElevationAreaType and PipeVolumeType, and the pond element kind is DomainElementType.PondElementManager. So I only retarget these references and leave the dispatch logic alone.

Before relying on the switch, I need to check that each renamed member keeps the integer value of the old one. That matters most for the element type: it is passed as an int, and anything reading the message probably keys on that number. I also need to check the message text. The "volumetype_{0}" suffix comes from ToString(), so if other VolumeTypeEnum members were renamed with a "Type" suffix, the text for unsupported types changes, and any lookup on those strings needs a look. Tests should confirm that both supported volume types still reach their mappers with the same invert and cover outputs. They should also pin the exact element-type value and message text for an unsupported type.